The all-star tests compute a unit's screen position themselves, by projecting its collider centre through the main camera. Clicks in the tests can therefore land somewhere other than where the game's "show" command says the unit is. Tests should use the same screen point that "show" reports to players, so both agree.

Right now Screen projects the collider's bounds centre with Camera.main.WorldToScreenPoint and formats the raw floats. That is a separate calculation from whatever the "show" command prints. It can disagree with it, for example through rounding or through a different reference point, and nothing shows which one the command path trusts. I want to take the coordinates straight from the output of Play.Do("show"). I match a line of the form "unit <name> [<tag>] ... at screen (x, y)" and return the two captured integers, which may be negative. Brackets around the tag are escaped. The unit name is put into the regex as it is, so a name with regex metacharacters would probably need escaping, and I should check that. If nothing matches, the result is just " ", which will make a test fail quickly rather than click somewhere wrong.

A test should check that Screen returns integer coordinates that equal what "show" lists for a given unit and team.